The time picker dialog misreads its "no value" marker. In some time zones a stored-but-empty time is treated as a real time, and "no limit" min/max bounds get applied. Also, when a time does exist, the clear button is hidden instead of shown, so users cannot clear it.

Right now the dialog checks `timeToSet`, `pickerNode.MinValue` and `pickerNode.MaxValue` against plain `DateTime.MinValue` to mean "nothing set" or "no limit". The empty marker probably reaches this code as `DateTime.MinValue.ToUniversalTime()`. West of UTC that shifts forward by the zone offset, so it no longer equals `DateTime.MinValue`. When that happens, an empty time counts as set: `isTimeSet` becomes true and the hint is skipped. Missing bounds also get compared against the picked time and may clamp it. I'll compare against `DateTime.MinValue.ToUniversalTime()` in all three places so the sentinel matches however it was produced. Where the device's offset leaves `MinValue` unchanged, both forms are the same, so nothing regresses there.

The clear button logic is backwards. Inside the `timeToSet` check it sets `imgClearTime` to `Gone` when a time exists, and nothing in this code makes it visible again. Clearing only makes sense when there is a time, so that branch should set it to `Visible`. Tests should cover three cases: a stored time shows the clear button; an empty time shows the hint; empty min/max bounds leave the chosen time untouched.